The report that lists matched process elements crashes with an invalid cast when a matched element is a BPD_Base that is not a BPD_Object. Every element the report matches should produce its row: the parent diagram (for measure points), the pool and lane org-unit names, and the element name. A single unusual element should not abort the whole report.

Today the row-building code casts each matched element `bpd` to BPD_Object before it reads ParentDiagram, EnclosingPool and EnclosingLane. The comment next to those lines already admits the cast assumes every match is a BPD_Object, so any other BPD_Base kind throws there. The cells themselves already cope with a missing diagram, pool or lane by writing string.Empty. The only fragile part is the cast.

Across the project, these members are being read straight from the base type instead of through BPD_Object casts. The Lua DOM code and the metrics code follow the same pattern with EnclosingLane, EnclosingPool and GetSupplierList. Probably these members are declared on BPD_Base, so I read them directly from `bpd` and drop the casts and the stale comment. An `as BPD_Object` with a skip branch would also avoid the crash, but it would silently leave rows empty for valid elements. Direct access keeps the output complete. I still need to check the declared type of `bpd` in the loop and confirm that these properties resolve on it. The existing null checks stay as they are, so a null pool or lane still gives an empty cell. A test should run the report over a mix that includes a non-BPD_Object element, with and without an enclosing pool and lane, for both measure-point and other report objects. It should assert that there is no exception and that the column values and empty strings are correct.